The method that returns a data reader for a provider's channels by ProviderID and FenbeVoID leaks database connections. Nothing closes the connection when the caller finishes with the reader, nor when opening or executing fails. Connections should be released in both cases so the pool does not run dry.

Right now the method declares `conn` inside the try block, opens it, and hands back `_dr` from `comando.ExecuteReader()`. The caller only gets the reader and has no handle on the connection, so closing the reader leaves the connection open. If `Open`, `CreateCommand` or `ExecuteReader` throws, the catch logs and rethrows, and that connection is orphaned as well. I can't wrap the connection in a using block, because the reader has to stay live after the method returns. So I'll pass `CommandBehavior.CloseConnection` to ExecuteReader, which makes closing the reader also close the connection. That probably needs `System.Data` imported, and I still need to check that.

For the failure path, I'll move the declaration of `conn` above the try so the catch can see it. There it gets disposed if it was ever created, before logging and rethrowing. A null check covers a failure inside `CreateConnection` itself. `CloseDataReader()` is called right after `conn.Open()`, and I still need to look at whether it frees the connection of any previous reader. Tests should check that disposing the returned reader closes the connection, and that a forced command failure leaves no open connection behind while the exception still reaches the caller.